When the local commercial journal cannot be opened after sign-in and the cashier chooses to repair it, the repair should act on the exact journal file that failed to open. Today it may not. The failed file and its SQLite side files should be set aside as a uniquely named backup beside it, so that a clean journal can be created without losing the old data. After the session reaches Main, the sale view should reflect the current sale state. A saved per-session appearance should be applied where it can be read, and an unreadable one should never stop the session.

Today, when `_cart.InitializeAsync(original)` throws `CommercialJournalOpenException`, the recovery branch calls `CommercialJournalRecovery.RecreateAsync(original, navigation.Token)`. That call works out which journal to recreate from the session object, not from the failure itself. The catch clause doesn't even bind the exception, but the exception carries `JournalPath`, the file that actually refused to open. That path is the one I should act on. Working the path out again from the session risks backing up or recreating a different file from the broken one.

I'll bind the exception as `journal` and pass `journal.JournalPath` to a small local helper. The helper resolves the full path and returns null when no file exists, which the existing status text already treats as "clean local journal created". Otherwise it moves the file to a sibling name: `.backup-`, then a local timestamp in the invariant format `yyyyMMdd-HHmmssfff`, then six hex characters from a new GUID, so two recoveries in the same millisecond are unlikely to collide. I move the file rather than delete it, so the old data is kept. The `-wal`, `-shm` and `-journal` side files go with it under the same backup stem. If they stayed behind, SQLite could pair stale side files with the fresh journal. The work runs through `Task.Run` with the navigation token, and it checks for cancellation before touching anything. There is deliberately no timeout, as the existing comment about the 30-second limit asks. A failing `File.Move` raises an exception; whether the surrounding handlers deal with that correctly still needs a look.

Two smaller gaps belong to the same entry path. After `StartOriginalDevices(original)`, I'll call `RefreshSaleProjection()` before `UpdateCart()`, so the cart draws from a current projection rather than a stale one. I'm also adding `ApplySessionAppearance`. It reads `PracticeAppearanceStore.Read(original.Identity)` and ignores IO, access, invalid-data and JSON errors, so the start-up appearance stays in place when the saved one is unreadable. Where it should be called from still needs checking.

Tests should cover these cases:
- A journal with side files is moved under one backup stem, and the original paths are then gone.
- A missing journal returns null and creates nothing.
- The backup name matches the timestamp-plus-six-hex pattern.
- A cancelled token throws before any move.
- The recovery targets the path taken from the exception.
- A corrupt appearance file leaves the session running.